The "user_data" preference JSON is read and written by two separate pieces of code: the app and the alarm helper. The helper has its own parsing and writing, which can drift from the app's. The helper must also work when no app instance is running. There should be one shared path for this preference object.

Right now CydeRio_App exposes GetPrefData and SetPrefData as instance methods. Callers such as the tests reach them through CydeRio_App.INSTANCE. The alarm helper keeps its own LoadUserData, which parses the "user_data" string from the default shared preferences. SaveAlarms rewrites the whole object with Commit. That duplicates the read/modify/write logic. The helper can also be used when no app is running, so it cannot rely on an instance. Both methods only touch PreferenceManager and Application.Context, with no instance state, so I can make them static.

The helper then drops LoadUserData and its Android.Preferences import. It calls CydeRio_App.GetPrefData("alarms") and treats null as no alarms, and it saves through SetPrefData. I update the tests to call the static methods. A test should check that saving alarms leaves the other keys, such as "user_object", as they were, and that loading alarms with no stored data returns an empty list.